The summary comment on the NAV limits module has one very long line in the DrillCurve description, while the lines around it are wrapped short. I want the paragraph rewrapped so it reads evenly in the editor and in generated docs. The wording should stay the same.

The XML doc summary above clsLimits describes the active plan (TargetCurve) and the drill curve (DrillCurve). The sentence that starts "aligned, curves at DLS2 onto the target direction" runs the DrillCurve description onto that same line, which makes it much longer than its neighbours. The next two lines are then wrapped at odd points. The cause is purely layout: the text is not reflowed to the width of its neighbours.

My fix is to rewrap just those three comment lines so the DrillCurve sentence begins at the end of the first line and continues in lines of similar width. Every word stays the same: station of the virtual or work curve, straight to the bit, motor yield onto the active plan, DD boundary window, and BackboneandDrillCurveMessage. Nothing else changes, because code is not affected and doc output is whitespace-insensitive. The only thing to check is that each line still starts with ''' so the summary block stays intact.